In the EFT export wizard forms, an edit typed into a cell of the source or destination grid is not applied until the current row changes. A user who edits a value and clicks Next without leaving the row can lose that edit. Each committed cell edit should take effect right away. The UI test should then no longer need to move the grid's row to force the commit.

In both designer files, gridEXSources and gridEXDestinations react to RecordUpdated, InitCustomEdit, EndCustomEdit and MouseDown, but neither grid subscribes to CellUpdated. RecordUpdated probably fires only when the whole record is committed, and that usually means leaving the row. This explains why the test in FIBUGUI.Tests sets gridEX.Row = 0 after typing into the cells: without it, the last edited row would stay uncommitted when the wizard advances. I want a single cell edit to be applied as soon as it is done. So I hook CellUpdated on both grids to a handler, gridEXSources_CellUpdated. I reuse that one handler for the destinations grid rather than writing a near-copy, the same way both grids already share gridEX_RecordUpdated and the custom-edit handlers.

Both designer files hold these grids, so both need the same two subscriptions. The handler has to exist in the code-behind, and it probably commits the current row with UpdateData or something similar. I still need to check that doing so does not re-enter gridEX_RecordUpdated in a way that causes trouble, and that it copes with hierarchical child rows. In the test I drop the gridEX.Row = 0 workaround, so the test now checks that values typed through FormDriver.TypeInto still reach the wizard after the two Next calls.